Long texts in several windows, such as chat lines and shop item descriptions, are never wrapped and run past the edge of their window. They should break at spaces into lines that fit the window, keeping any line breaks the text already has, so players can read them.

Right now the menu scene builds the chat keyboard's six `chatLines` with `Texts` and a shop item's `descr` with a plain `Text`. A `TextMesh` does no wrapping of its own, so a long chat message or a long item description runs on as one line past the window. The fix belongs in scene construction: each of these text meshes gets a line-breaking component that measures the rendered width as words are added, and breaks at a space once the width is over. It does not count characters, because font widths differ. A single word wider than the limit stays on a line of its own. I wrap the `Text(...)` call so it still returns the `TextMesh`, and I loop over `kb.chatLines`.

The same treatment is needed in the sea and treasure-island scenes. The passenger-window test then has to join the lines back with spaces before it matches the fare sentence. The chat test should send a long message and pin down that the first line holds "Bob: five six seven eight nine ten" and that the rest goes on, indented, as " eleven twelve".